The phase view doesn't compute phase at all yet. Users who pick the full, minimum or excess phase option need each channel's processed range turned into per-bin phase in degrees. Full phase should be unwrapped when UnwrapPhase is set. Excess phase is full minus minimum. Without this the phase view shows nothing useful, unlike the spectrum view next to it.

The file already has CalculateMinimumPhase, which works in place on a sample buffer of 2^logN points and returns a short code. Nothing turns a channel's samples into the three phase variants that the Phase option (Full, Minimum, excess) selects. I'll add a shared helper that takes logN. For each channel it loads the samples with LoadSamples into one buffer and copies them into a second buffer. The minimum-phase routine overwrites its input, and the full-phase path runs fht_phase_spectrum in place, so the two can't share a buffer. I only run the full path when Phase isn't Minimum, and unwrap over ProcCount bins when UnwrapPhase is set. I only run CalculateMinimumPhase when Phase isn't Full. Excess needs both and subtracts them. Results go into _data[channel] in degrees.

Both buffers come from Module1.cop and must be released with cor after the loop. The returned code is the minimum-phase result. It stays 0 when minimum phase isn't computed, and it's probably only the last channel's code. ViewPhase's Process still needs to call this after setting ProcCount and allocating buffers, as the spectrum view does. A test should check a known response: a pure delay gives minimum phase near 0, and its excess phase equals its full phase and falls linearly.